The dialog tests drive the role password window with a polling timer that searches the open forms for it by type name. Nothing checks what happens to that window after OK, and under Mono a form left to a finalizer can end the whole test run. I want the password step to go through the same shared dialog handling the other tests use, and the user-administration test to confirm that both password windows it opens are disposed once the administration window closes. The class summary should list only the dialogs the class still covers.

Today NewPassword is a Shared helper. It starts a 50 ms Timer whose Tick looks through Application.OpenForms for a form whose type name is "frmUserChangePassword". When it finds one, it disposes the timer, types the text into txtPassword0 and txtPassword1, and clicks btOk. Only after starting the timer does it click the role's button on the user administration window. The form itself is never kept. So the test cannot say anything about its life after OK, and if the window never opens, the timer keeps ticking with no bound.

The need comes from Mono. A password window that is closed but not disposed is left to a finalizer, and under Mono that can end the program. A test run is one program, so this is a risk to every test after this one, not only to this one. The user administration test already checks that the window closes and that the passwords are saved. It should also pin down that the windows it opened along the way are disposed.

The tests already have a Dialogs helper, imported from ProgramRun, that runs an action and hands each dialog it opens to a handler. The Up-/Download-Manager test is moving off its own polling timer onto the same helper, so using it here removes a second copy of the timer pattern. NewPassword becomes Dialogs(click the button, handler). The handler receives the form directly, so I no longer match on a type name. To keep the forms, the helper needs per-test state: a list field m_PasswordWindows, with NewPassword changed from Shared to an instance method. xUnit builds a new class instance for each test, so the list starts empty every time. I still need to check whether the disposal comes from the code that shows the window or from Dialogs itself. The assertion holds either way, but the comment should not claim more than the code does.

The assertion is that exactly 2 of the recorded windows report IsDisposed, one per role password the test sets. It goes right after closed() and before the saved passwords are read back, so it describes the state once the administration window is gone. If a window is left undisposed the count falls short. If a click opens an extra window, the count overshoots. Either way the test fails instead of passing silently.

Separately, I am leaving the error-message OK case out of this class. It raised errors through IPACTwareErrorHandler rather than through a dialog button's Click, and it leaned on OnModal. The summary's list of dialogs loses "error message" so it matches what remains. The remaining tests are unchanged: the info and add-device cases still check the window count and that the main window stays visible.